In the 3D connection drawing, the bolts on beam flange plates for the IBCF case are drawn correctly. Anything drawn after them, though, ends up offset and rotated by the beam's horizontal eccentricity and skew angle. The geometry that follows them should appear in its proper place.

DrawBeamBoltsIBCF translates the drawing context along Z by m_membersInfo.HorizontalEccentricity and rotates about Y by m_membersInfo.SkewAngle. It then draws the top and bottom flange plate bolts through DrawBeamBoltsBCF. It never restores the transform, so that translation and rotation stay on the d3d matrix when the method returns. Whatever the caller draws next, probably welds or other connection parts, inherits a skewed and shifted frame.

The fix is to wrap the body in d3d.PushMatrix() and d3d.PopMatrix(), so the transform is scoped to this method only. I could instead apply the inverse rotation and translation at the end. Undoing them in reverse order is fragile, and push/pop is the idiom the Id3d interface already offers. I'm assuming DrawBeamBoltsBCF balances its own matrix operations, and I still need to check that. A test should draw a zero-skew case and a nonzero-skew case and confirm that the matrix after the call equals the matrix before it.